MediaPathHelper decides whether a track is filtered and which device folder it goes to by checking whether its extension is audio. That check is called through an opaque helper, MediaExtensions.smethod_12, which gives a reader no hint of what it tests. The same helper is used in several transfer classes. Callers should refer to this helper by a name that says it tests for an audio extension, so the filtering and folder logic can be read and reviewed directly. Behaviour must stay exactly the same.

In MediaPathHelper, each branch keyed on device.c().x() first asks MediaExtensions.smethod_12(Path.GetExtension(...)). It asks about track.GetDescription() or about filePath. For platform 1 a true result decides whether the file counts as filtered, by checking whether the device's supported list contains the extension. It also picks the DeviceMediaSource folder from c(). For platforms 2 and 128 a true result picks device.q().a((MediaType)1, (MediaCategoryType)1) as the folder. The branch bodies only make sense if the helper tests for audio, and the music-library folder choice agrees with that. So the name, not the logic, is what hides the intent.

I am renaming the helper to IsAudioExtension on MediaExtensions itself and updating every caller. That is better than adding a local wrapper or a comment at each call site. The call sites include the DeviceManagerUI sync code, MediaPathHelper and TrackTransfer2. Some related helpers get clearer names too: smethod_8 becomes IsUnsupportedFormat, DpiScaler's helpers become FormatSize and GetSafeFileName, and MediaPathHelper's smethod_6 becomes ConvertForDeviceAndWait. Renaming them together keeps the naming consistent. Helpers such as MediaExtensions.smethod_17 and smethod_11 keep their current names for now.

Nothing about arguments or results changes. The extension string is still passed through unchanged, leading dot included. Any case handling stays inside the helper. Every reference has to be renamed, or the build breaks. Any reflection or string-based lookup of the old name still needs a check. A test can pin the current mapping: audio extensions route to the music folder and are checked against the supported list, while non-audio extensions skip those branches.